The query editor control's tool strip field is misspelled as queryBuilberToolStrip, and the same typo appears in its designer Name string and its designer comment. Elsewhere in the same area, a method is called InitalizeQueryBuilderControlEvents, and a resource helper uses the cryptic local name asa for its list of loaded assemblies. These typos make the code harder to search, read and maintain, and they spread whenever someone copies the names. The identifiers should be spelled correctly and named clearly. The control must build and behave exactly as it does today.

The designer file for the query editor control declares a ToolStrip field named queryBuilberToolStrip, a typo for "Builder". InitializeComponent creates it, suspends its layout, and sets GripStyle to Hidden. It then adds the run button, the query type combo box and the delete, group, ungroup and column options buttons. It also sets Location, Name, Size, TabIndex and Text, adds the strip to the control's Controls collection, and finally calls ResumeLayout(false) and PerformLayout on it. The misspelling shows up in every one of these places. It is also in the "// queryBuilberToolStrip" section comment and the Name string literal "queryBuilberToolStrip".

Nothing is broken at runtime. The issue is readability and searchability. Anyone grepping for "queryBuilder" finds queryBuilderControl and queryBuilderGroupBox but misses the tool strip. That inconsistency invites further mistakes. The same pass turns up InitalizeQueryBuilderControlEvents in the code-behind, which is missing an "i". In the resource helper, a local array named asa holds the result of AppDomain.CurrentDomain.GetAssemblies() in two methods, GetBitmapResource and the one above it. None of these names tell a reader much, or they read as typos.

The approach is a plain rename, queryBuilberToolStrip to queryBuilderToolStrip, applied everywhere the identifier appears. I could leave the Name string and the designer comment alone and only rename the field. But the Windows Forms designer keeps the field name, the Name property and the section comment in step. If they disagree, the designer may regenerate or reconcile them on the next edit. So I update all three together and the file stays as the designer would write it.

The field is private to the partial class, so the only other reference should be in the code-behind partial. InitializeToolStripImages assigns _toolbarImageList to the strip's ImageList, and that line needs the new name or the build fails. While I'm in that file I also rename InitalizeQueryBuilderControlEvents to InitializeQueryBuilderControlEvents, at both the declaration and its one call in the constructor path after InitializeQuery. The method is private, so the call site there is probably the only caller. I'll still search the project for the old spellings to confirm nothing else refers to them. In the resource helper, asa becomes assemblies in both methods, in the declaration and in the foreach.

One edge case needs care. The Name string could in principle be used somewhere to look the control up by name, for example through Controls.Find or Controls["..."]. It could also show up in a resx file keyed by the control's name if the control is localized. Changing the literal would quietly break such a lookup. I'll search the solution for the old string literal and any resx entries before settling on it. If there are none, the rename is purely cosmetic. There are no serialized settings that would tie the old name to existing data.

No behaviour changes, so no new unit test is warranted. What matters is that the solution still compiles, which proves every reference was updated. A quick check also helps: open the control in the designer and confirm it loads without regenerating anything. Then run the editor and confirm the tool strip still shows its buttons with their images from the ImageList. Also confirm the clause buttons still enable and disable through UpdateToolStripButtons, and that the context menu from GenerateContextMenu still appears on the query builder control.